The start-screen tests never check what happens when the user picks a GC instrument that has both a firmware update and an oven configuration task. That path, a nested task panel that leads to the model's oven configuration screen, needs coverage. The tests also need to run reliably under Mono.

StartTests already drives the form by clicking controls such as gcPB and wbOther, then reads tile texts from the topmost panel. No test goes a level deeper. I want one that picks the 6850 GC and expects a SelectionPanel with the tiles "Firmware Update" and "Oven Configuration" in that order. Clicking the last tile should open an OvenConfigurationControl68xx titled "6850 GC Oven Configuration". Assert.IsType checks the exact runtime type, so the test also pins that the 68xx variant is chosen for this model and not just any oven control.

Under Mono, the file dialog stops on a message box when its initial folder is missing, and that would hang an unattended run. So the constructor creates FirmwareFolder right after setting the UI culture. I still need to check where FirmwareFolder is defined and that nothing later deletes it. The Windows Forms and DoEvents state is process-wide, so the test classes should run one after another. Separately, the connection code spends its wait on a dedicated thread, so a busy thread pool is not mistaken for a timeout.